When a custom template is saved, the saved template is built in two steps: first created, then its section list is set afterwards. It should instead be complete from the moment it is created, so the saved template is never half-formed. What is saved must not change.

Right now the save path in TemplateStore checks the cleaned name against IsBuiltin and IsLocked. It then builds a BundleTemplate with Name, the trimmed Description and the Portable options in an object initializer. Only after that does it assign Sections in a separate statement, falling back to an empty array when sections is null, before calling Write on PathFor(clean). That trailing assignment is the only reason the template can be mutated after it is created. It also keeps Sections from ever becoming init-only. I suspect it is simply a leftover, but other code that sets Sections after construction still needs a look before anything like that is tightened.

I'll move the Sections value, null fallback included, into the same initializer. That keeps behaviour identical: a null sections argument still produces an empty list, and a non-null one is stored as given. A test should save a template with null sections and one with a few sections, then read both back through All() and check the section lists match.